The two property-changed handlers in the meter type codes view model share the IsCurrentItemChanging guard. When one of them runs while the other is already active, the inner call clears the guard as it finishes, so the outer handler's protection ends early and further change notifications can re-enter its work. The guard should stay up until the handler that raised it has finished.

Both MeterTypeCodesViewModel_PropertyChanged and MeterTypeCode_PropertyChanged check IsCurrentItemChanging. If it is false, they set it to true and do their work, which probably raises more property changes that reach the other handler. The trouble is the finally block in each handler, which sets IsCurrentItemChanging to false no matter what. A nested call that found the flag already set and did nothing still clears it on the way out. The existing comment already says so: a handler that runs inside another one ends the outer guard early. After that, the rest of the outer handler's work runs without a guard, and cascading notifications can re-enter.

The simplest fix is for each handler to record whether it raised the flag, using a local that starts false and becomes true at the point it sets the guard. The finally block then clears the flag only when that local is true. I prefer this to a depth counter or a shared token. The flag is a plain bool, only the outermost setter should release it, and a local per call is enough. It also covers the case where the Checked test fails in MeterTypeCode_PropertyChanged, and the case where an exception is thrown before the flag is set. In both, nothing gets cleared. If the work throws after the flag is set, finally still clears it, so the guard is not left stuck. The comment in the first handler needs rewording to describe the new behaviour.

A test should begin a change in one handler and trigger the other from inside it. It should then check that IsCurrentItemChanging is still true when control returns to the outer handler, and false once the outer handler completes.